Two kinds of embedded data live in the same document's stored data (view data and presets, for example), and each provider is fed every stored object. Today a provider logs a warning for every object of the other kind it cannot read. It also passes those objects' additions, modifications and removals on as its own DataChanged. That produces log noise and spurious change handling, such as a saved favourite view disturbing unsaved preset edits. Each provider should quietly ignore the other kind's objects and their changes.

Right now Update(storedData) tries _serializer.ExtractEmbeddedName on every stored entry, and any exception ends up in one catch that logs a warning and drops the entry. The overload that takes StoredDataObjectsModifications calls Update and then works with the incoming Added, Modified and Removed lists unchanged. So a foreign object both logs and shows up as a change to this provider. The serializer refuses the other kind by throwing InvalidDataException, and that exception is how I can tell "not mine" apart from a genuinely corrupt entry.

I'll catch InvalidDataException ahead of the general catch and record those ids in a set instead of logging. The set is rebuilt on each Update and then swapped into a _otherKind field. In the modifications overload I filter all three lists down to ids that are absent from both the previous set and the new one. Checking both sets matters for removals: a removed foreign object is no longer in storedData, so only the earlier set still knows it was foreign. The same holds if an id switches kind. The alternative is deserializing each changed id again, but that fails for removed ids and repeats work. The filtered lists then go into the existing logic, which raises DataChanged only when they are non-empty.

One edge case is that the InvalidDataException catch has to sit before catch (Exception), or the compiler rejects it. A test should save a favourite view while a preset setting has unsaved edits. It should assert that the edited value and HasUnsavedChanges both survive and that nothing is logged.